Applying recorded property changes to prefab instances goes wrong in several ways. A lookup by child name can return a different transform the first time than on later calls when names repeat. Growing an array of components or other Unity objects tries to construct new elements instead of leaving the slots empty. Setting a value on a list element past the end builds an element that is never stored, so the change is lost, and generic lists can fail outright. A path through a read-only or unknown member keeps walking from a stale object. These should all behave predictably.

On a cache miss the transform lookup scans every child of the prefab instance. For each child it adds an entry under the combined id only if none is there yet, so the cache keeps the first transform with a given name. But `modelTransform` is overwritten on every name match, so the call that fills the cache returns the last match, while every later call returns the first. I want the first match in both cases. `TryGetValue` leaves `modelTransform` null on a miss, so assigning it only while it is still null picks the first match and agrees with the cache. The comment changes to say the first match wins.

When the array-resize path creates new slots, it skips constructing elements only when `elementType.BaseType` is exactly `UnityEngine.Object`. A `MonoBehaviour` or `ScriptableObject` subclass derives from it through intermediate types, so the check lets those through, and their public parameterless constructors get invoked outside Unity's own creation path. Testing with `typeof(UnityEngine.Object).IsAssignableFrom(elementType)` covers the whole hierarchy and `UnityEngine.Object` itself. New slots of those types then stay null.

The list path moves the enumerator `arrayIndex` + 1 times and ignores what `MoveNext` returns. Past the end, `Current` is not a valid element, so testing it for null is unreliable. In the case the code does treat as missing, it builds a new instance and makes it the walk target without putting it in the collection, so whatever is written to it is lost. `GetElementType()` also returns null for a `List<T>`, so the constructor lookup would throw. I keep the original index before the loop counts it down, and I record whether the last `MoveNext` succeeded. When the index is out of range or the element is null, I take the element type from the generic argument as a fallback. Then I cast to `IList`, pad it with nulls up to the index, store the new instance there, and continue from the stored element. Padding rather than inserting keeps the requested index meaningful.

The bookkeeping for write-back needs care too. The walk remembers which member holds the current object. Both the list branch and the field branch should clear `parentPropertyInfo`, so that a property seen earlier is not used to write back after a later field or element step. The nearest holder is the one to write to. There is also no branch for when the name matches neither a writable field nor a writable property. Today the loop just continues with the same object and resolves later path segments against the wrong owner. Breaking out of the walk is the honest outcome. I still need to check what the code after the loop does with a partially walked path, so that it does not write anyway.

Some edge cases remain. A padded slot only holds null safely for reference types. A collection that is enumerable but not an `IList`, or a non-generic collection with no generic argument, would throw at the cast or index. The surrounding catch probably reports that, but it is worth a look. Index 0 on an empty list should create and store element 0.

Tests should cover several things. Duplicate child names should return the same transform on the first and second lookup. Resizing a `MonoBehaviour` array should leave null slots, while a plain class array gets constructed elements. Setting a field on `list[n]` past the end of a `List<T>` should grow the list and keep the value. A null element should be replaced in place. A path with an unknown member should not modify anything.